The fighter scripts mirror a spawned projectile for a left-facing shot in a clumsy way. DieDaraE and the other character controllers copy the projectile's x scale into a throwaway local, negate it, then build the new scale from it. The locals have meaningless names like l, t, damm, leg and si, and the pattern is repeated everywhere. I want this flip written as one clear line in every copy, with gameplay left exactly as it is.

In DieDaraE, when the boss faces left, each shot branch does the same thing. It reads BanC.transform.localScale.x into a local l, negates l, and assigns a new Vector3 built from l, the current y scale, and 1 for z. Then it sets the Rigidbody2D velocity, either a flat -7 on x or a random x between -4 and -3 with 3 on y. The temporary variable does nothing. It only adds three lines where one would do, and its name tells the reader nothing. The same block appears in Kisam, KisamP, KisamE, SasoriP, SasoriE, Sasorii, ItachiP, ItachiE, Itaachi, Gara, GaraP and GaraE, each with a throwaway name.

I'll write the negation inline, as a new Vector3 of minus BanC.transform.localScale.x, the current y and 1. It is the same arithmetic, with z still forced to 1 and the velocity lines left alone. A shared helper or extension method is the obvious alternative. But that would add a new dependency across a dozen MonoBehaviours for a single expression, so the inline form keeps each script self-contained. The edit has to go everywhere the pattern appears, and there are probably more scripts beyond the ones I've listed, so a search for the negate-and-reassign idiom is worth doing. Behaviour should not change. A play-mode check would fire a left-facing shot and confirm the projectile's x scale is the negated prefab value, z is 1, and the velocity is unchanged.